The animation code in this form has a misspelled private method, drawRunnningBall, with three n's. It also carries several redundant casts that add noise without changing anything: int or byte values cast to float, double or int where the compiler would convert them implicitly anyway. This is a readability cleanup. The spelling should be corrected and the clutter removed so the drawing and timing logic is easier to read and search. Rendering and timing must behave exactly as before.

The private drawing method is named drawRunnningBall. It is called from the loop that clears the graphics and then sleeps between frames. I rename it to drawRunningBall and update that call site. Because the method is private, any other caller would have to be in this same class, so I'll search it to be sure nothing else refers to the old spelling.

The rest is removing casts the compiler already performs. The panel's Width and Height are cast to float where floats are expected, and int converts to float implicitly. The color's R, G and B are cast to int for Color.FromArgb, and byte widens to int implicitly. In the alpha expression and the Thread.Sleep interval, the left operand is already a double (the cast i, or 1000.0 * this.speed), so the division stays floating-point without casting SplitNumber. Removing the wrong cast there would turn the division into integer division and silently change the alpha fade and the frame timing, so that is the case I need to get right. I keep the (double)i cast and the outer (int) casts that truncate the results.

Tests can't easily observe a private rename, so the real check is that it compiles. Beyond that, a check should confirm that the alpha values still fade across the full range as i goes from 0 to SplitNumber − 1 and that the sleep interval is unchanged.